The scrap controller's lookup-by-code method is misspelled as "Codgio". Every form that loads a scrap item has to repeat the typo, which makes it hard to find and easy to get wrong. The method should be spelled correctly, ObterRefugoPorCodigo, and work exactly as it does now.

Today `ControladorCadRefugo.ObterRefugoPorCodgio(long)` asks `FachadaCadastrosIndustria` for a `Refugo` by code and falls back to a blank `Refugo` when nothing is found. In this movement form it is called twice: once with `tela.CodigoSelecionado` from the search dialog, and once with the parsed code of the first consultation result. I only want to fix the name. The body and the null fallback stay the same, so the callers behave exactly as before.

I could keep the misspelled name as an obsolete wrapper that forwards to the new one. But the callers I know of are two Cadastros forms and two Movimentos forms, all in the same solution. Renaming outright and fixing every call site is cleaner than leaving a stale alias around. I still need to search for any other caller, including ones that use reflection or sit in other projects, because those would break. The real check is that the solution builds. A simple test can confirm that an unknown code still returns an empty `Refugo` and not null.